The alarm log settings handler sets the auto channel's screen mode to `ScreenMode.AUTO`, but the screen-mode values are moving to Pascal-case member names. The other enum references are being updated to that style, so this handler must follow or it will no longer build.

When the alarm log settings dialog builds `autoAlarmLogChannelCDC`, it fills in several fields. It sets the NoNc status, the lock state and `TextID` to 1. It sets `ScreenMode` from an upper-case member, then derives the reference screen type from the index and the bit/word device type from the radio button. Other call sites are switching the same way: `eLineHeight.AUTO` becomes `Auto` and `eTextStyle.NORMAL` becomes `Normal`. The CDC enum files are gaining Pascal-case members such as `Auto`. The upper-case member is probably going away or being renamed, so this reference has to move with it.

I'm only changing which identifier this assignment uses. Nothing else in the block changes. I should check that `ScreenMode.Auto` means the same as the old `AUTO` value. This matters most if the value is stored as an integer anywhere, because a renumbered member would quietly change saved projects. A compile of the whole solution should find any `AUTO` references I missed. A round-trip test that saves and reloads an auto alarm log channel should show the same screen mode afterwards.